When two local files of the same kind are saved within the same second, for example two thumbnails back to back, the second save should not replace the first. Each save must keep its own file with its own content, so no saved data is silently lost.

FileUtility.SaveLocalFile takes a FileEnum kind and the bytes, and returns the path it wrote. Saves of one kind made in quick succession seem to land on the same path. My guess is that the name comes from the kind plus a timestamp precise only to the second, but I still need to read how the name is built. If that is right, the second write overwrites the first, and both callers hold the same path. Adding milliseconds would only make a clash less likely, not impossible. A better fix is a name that is unique for every call: add a counter or a short unique suffix whenever the candidate path already exists, or always add a GUID. The extension and folder for each kind must not change.

I also need to check the callers that parse or sort these names, because they may expect the current format. The test makes two Thumbnail saves back to back. It checks that the returned paths differ and that the first file still holds exactly its own byte. It deletes both files in a finally block. It is skipped when Fresh.Enter() says so, like the other tests.